On the battle party page, the focus can rest on an empty party slot, one with no character assigned. Equipment actions still respond there: opening the equipment modal, applying best equipment, releasing all equipment, and reordering members. Because each of these reads the focused character from the party list, they can break or act on a character that does not exist. Skill buttons also stay clickable on empty slots. Every character-specific action should do nothing when the focused slot is empty, and the skill buttons should be shown as not interactable there.

The party page tracks `focusingCharacterIndex`, and the slot list can hold more entries than the party actually has characters. The handlers `OnEquipmentClick`, `OnBestEquipmentBtnClick` and `OnReleaseAllEquipmentBtnClick` index `PartyCharacterBattleDataDictionary[partyIndex][focusingCharacterIndex]` directly, or hand that index to a modal. `OnReleaseAllEquipmentBtnClick` clearly does the direct lookup. When the focus is past the end of the list, that lookup probably throws an out-of-range error. `OnChangeMemberSortClick` returns early only when the list is empty. With a non-empty party and the focus on an empty trailing slot, it still goes ahead. In the refresh code, the branch that blanks out an empty slot clears the title and level but leaves `skillButtons` in whatever state the previous slot left them.

I'll add the same guard at the top of each handler: return when `focusingCharacterIndex >= Count`. In the sort handler I'll replace the `Count == 0` test with `Count <= focusingCharacterIndex`. That covers the empty-list case and the empty-slot case in one check. I prefer guarding the handlers to blocking focus from reaching empty slots, because the focus probably needs to rest there so the player can assign a new member. In `OnEquipmentClick` the guard must run before `mainCanvasGroup.interactable = false` and `SGPC.LockGamePadInput()`. Otherwise an early exit would leave input locked with no modal open to unlock it. In the empty-slot branch of the refresh, I'll loop over `skillButtons` and set each one to not interactable. The filled-slot branch probably already sets them back, but I still need to confirm it does.

Tests should check that each handler does nothing when the focus is on the first empty index, and that gamepad input stays unlocked in that case. They should also check that the handlers still work on the last filled index, that sorting is blocked for an empty party, and that the skill buttons become interactable again after moving from an empty slot back to a filled one.